On the main page, the pivot and its four tabs go by single letters (`w`, `a`, `b`, `c`, `d`). Every place that switches tabs, whether after a query starts or in a failure handler, reads as an unexplained letter, and you have to open the page markup to learn which tab is which. I want the pivot and each tab named for what it shows: station query, train-number query, query results and train details. Tab switching must behave exactly as it does now. UI test scripts that pick the pivot by name need to follow the new name.

Right now the code-behind switches tabs by setting `w.SelectedItem` to one of `a`, `b`, `c` or `d`. From the handlers I can work out the meaning of each. `a` is the first tab, which failure handlers return to so the query inputs show again. `b` is the train-number tab that the unknown-train handler goes back to. `c` is the result tab selected once `ReadXmlDate` starts. `d` is the detail tab selected when a train is looked up or picked from a list. The logic is correct. The names just hide it, and the comment about the first tab has to make up for that.

I'll rename the pivot to `MainPivot` and the items to `StationPivotItem`, `TrainCodePivotItem`, `ResultPivotItem` and `DetailPivotItem`. I'm keeping direct `SelectedItem` assignment and not switching to `SelectedIndex`. Indexes would be just as opaque as the letters, and they would break silently if tabs were reordered. Because these are `x:Name` fields generated from the page markup, the markup has to be renamed in the same step, or the code-behind won't compile. I still need to check that nothing else in the project refers to the old short names.

The emulator-driven tests address controls by name. Scripts like "pick w 1" have to become "pick MainPivot 1". The existing assertions then pin down what matters. A successful train-number lookup still lands on the detail tab with the upper-cased code. An unknown number still shows the message box and returns to the 车次查询 tab. The station-query failure paths should likewise end on the first tab.